Several card form transaction types do the wrong thing today. A BALANCEINQUIRY opens the card sale dialog, although a store card's balance is answered by the account lookup. A BILLPAYMENT is run as an ordinary sale instead of a pinless debit. An account payment chosen after a lookup posts nothing: it only marks the lookup result, so the host has to key the payment itself as a credit to the card. Balance inquiry should go through the lookup and charge nothing. Bill payment should post as a pinless debit. Account payment should post the host's amount to the account found, show its result, and stay reversible by its IDs.

Today the card form switches on TransactionType. ACCOUNTPAYMENT goes to ShowAccountLookup. Everything not listed, including BALANCEINQUIRY and BILLPAYMENT, falls to the default branch. That branch builds a SecurePostUIResult from SaleType and opens CreditCardSaleDlg. SaleType maps BALANCEINQUIRY to TransactionTypes.BalanceInquiry, so a balance inquiry gets the sale dialog. BILLPAYMENT takes SaleType's default mapping and the plain sale path, and nothing marks it as debit. In ShowAccountLookup, when the user picks Account Payment, the code only sets dlg.Result.TransactionType to AccountPayment and returns the lookup's result. No payment is ever sent. That is why a host has to post a card credit and then reverse cc_credit.

For balance inquiry, I'll send BALANCEINQUIRY to the same lookup as ACCOUNTPAYMENT. The lookup already shows the store card's balance and available credit. SaleType's BALANCEINQUIRY case can then never be reached, so I'll drop it. I still need to check that the lookup marks its result as BalanceInquiry when it is closed that way; the result text should carry RESULT, BALANCE and ACCOUNT. For bill payment, I could add a separate dialog, but the sale dialog already does keyed and swiped entry. A pinless-debit switch on it, set only when the type is BILLPAYMENT, keeps SALE, VAC and TERMINALPROMPT unchanged. That switch is new on CreditCardSaleDlg. It has to change the dialog's title to "Bill Payment" and post cc_pinlessdebitsale instead of a sale.

For account payment, the lookup puts the program, SSN and ZIP into the parameters. A new helper will read them, create SecurePostAcctPayment and post it. That class only knows the reversal today, so it needs a payment action, "accountpayment", taking cctype (converted from the full name), ci_ssnum, ci_billzip and amount. Since the payment and its reversal now share an action family, a reversal by OrderID and TransactionID works on the right record. The result is built as AccountPayment. On success it is initialised from sp.Result; on failure it gets sp.LastError. It is shown in SimpleResultDlg, and if that returns Yes, DetailedResultDlg opens. I'm not reusing the lookup's own result for this, because the receipt has to be the payment's.

Edge cases. The amount is copied only when p.Amount is above zero. It is formatted "0.00" with the invariant culture, so a comma-decimal locale cannot break the posted value. With no amount, sp.Amount is left unset, and how the gateway then answers needs a look. A declined or failed post still goes back as a result carrying the error, not as an exception. The financing application branch in ShowAccountLookup is untouched, but it now runs only when Account Payment was not chosen.

The legacy result text also needs a change. The payment's other lines look like a lookup's, so the text should write TRANSACTIONTYPE=ACCOUNTPAYMENT right after RESULT and DETAIL, letting readers tell the two apart. The header comment listing dialogs by type must move BALANCEINQUIRY to AccountLookupDlg and note that BILLPAYMENT is pinless debit. The ShowAccountLookup summary should mention the payment.

Tests should pin these down. A BALANCEINQUIRY from the card form posts sv_balanceinquiry once and cc_sale never, and the account's balance is unchanged. BILLPAYMENT shows the "Bill Payment" title, returns ACCOUNTTYPE Debit, and posts the amount through cc_pinlessdebitsale. An account payment started from the lookup with an amount lowers the balance and is offered a receipt. A payment made through the new action is reversed by its IDs, with REVERSED set on the last accountpayment post.